Entering the warp should also depend on how far the player's weapons are upgraded, not only on stage or level. Today the common config gives no way to state that requirement, so designers cannot tune it without a code change.

The config reader already loads the warp settings from the "Common" section: the allowed level, the charge time and the unlock price, each parsed with int.TryParse into static fields on MITGameController. The weapon gate for entering the warp needs structured data, such as which weapon must reach which level, and a single integer cannot hold that. I plan to store a JSON array under a key named warp_enter_weapon_condition. I read it with JsonConvert.DeserializeObject into a list of MITBattleStage.WarpEnterWeaponCondition and assign the result to a static field on MITBattleStage, beside the other warp reads. That way the stage logic can check the condition directly.

I still need to check a few things. If the key is missing, the value should probably deserialize to null, so the check on the battle-stage side has to treat that as having no condition. The condition type and the field have to exist on MITBattleStage. The warp window also needs to show the weapon that must be upgraded. A test should cover the full path. With warp otherwise available, Enter stays disabled and the text reads "Upgrade this weapon to enter the warp:". After the main gun is upgraded, entering works.